Two flight models with the same content do not compare as equal when FlightId, BoardingWindow or FlightData is null on both. This breaks value equality, so change detection and collection lookups treat identical flights as different. Two nulls should match, and one null should not.

Right now FlightId, BoardingWindow and FlightData are compared with the null-conditional form, such as FlightId?.Equals(other?.FlightId) == true. When the left value is null, the whole expression is null, and null == true is false. So two flights that both lack a BoardingWindow compare unequal even though they match. Only a flight compared with itself gets past this, through the early return true. The static object.Equals(a, b) does what I want. It returns true when both are null, false when only one is null, and otherwise calls the instance Equals. That keeps the nested models' own Equals overrides in use.

I now read other.FlightId directly, without ?., so I need to confirm that an earlier guard returns false when other is null. Otherwise a null argument would throw. The FlightStatus and FlightSubStatus comparisons stay as they are. Tests should cover four cases: both null in each of the three members gives equal, one side null gives unequal, equal non-null nested values give equal, and a null argument returns false.